In the in-game HUD code, the local variable that drives the red damage overlay on the health icon is named `hp`, but it holds the fraction of health lost, not hit points. Readers easily misread it as current health. It should carry a name that says what it holds. On-screen behaviour must stay exactly the same.

In the GUI drawing code, `hp` is computed as 1 minus the `DamageManager` HP divided by 100. Full health therefore gives 0, and the value grows as damage accumulates. That number sets the height of the group, 75 times the value, that clips the `health_red` texture over the top of the health icon. Nearby there is also `play.GetComponent<DamageManager>().HP`, which really is hit points. Having `hp` mean the opposite thing a few lines away is the confusion I want gone.

I'll rename the local to `hpLost` and leave the arithmetic untouched. I'll also update the comment that mentions `hp` by name, including the worked example where HP 60 gives 0.4 and the top 30 px are drawn red, so it matches the new name. The variable is local to this block, so nothing else should refer to it. A quick check is that the red overlay looks the same at full, partial and zero health before and after the rename.